The background worker that fills the folder tree, the method that clears the tree, and the method that propagates a node's check state to its children have meaningless names like vjNTjBETCD. Give them descriptive names so the tree-handling code can be read and maintained.

UpdateTreeView creates a BackgroundWorker whose DoWork handler is vjNTjBETCD. That handler calls CVQTcriva2, which clears folderTreeView.Nodes through Invoke, and then loops over sourceFiles. V0KTYAR7YP gives each child node the checked state of its parent. The doc comments describe these methods well, but their names give no hint of any of it. I am renaming them LoadSourceFiles_DoWork, ClearFolderTree and CheckChildNodes. The handler name follows the usual event-handler pattern. While I am in the handler I am also renaming its parameters from (e, i) to (sender, e), because the current order reads backwards. For the same reason, GetSelectedItem's parameter becomes nodes.

This is a pure rename, so behaviour must not change. The handler lives in another file of the partial class, so its definition and the call to the clear method have to move together with the DoWork subscription. Every remaining caller of the check-propagation method, probably an AfterCheck handler, needs updating, and I still have to check whether anything looks these names up by string. A build passing is the main check. A test could confirm that checking a parent still checks every descendant and that the tree is rebuilt from sourceFiles.